When a BeforeSwitchPages handler redirects the wizard to another page, that new target is never announced, so its own handler logic cannot skip it further. A wizard needs one skipped page to lead to another: a redirect should itself be raised again so chains of skips land on the right page.

Today SwitchPages builds a BeforeSwitchPagesEventArgs from oldIndex and newIndex, raises BeforeSwitchPages once, and takes whatever e.NewIndex the handler left. If the handler moves the switch to a page that its own logic would also skip, nobody hears about the second target. The wizard lands there, so a handler that skips page by page cannot chain. I want to raise the event again whenever a handler changes NewIndex, until it settles. Making each handler compute the final page itself would push the chain logic into every wizard.

I will loop. Each pass records e.NewIndex, raises the event, and stops when the handler leaves NewIndex alone or moves it outside 0..pages.Count-1. The existing range check after the loop still returns early for out-of-range targets. The old page's BeforeDeactivatePage and the new page's ActivatePage keep their order. One edge case matters: if handlers bounce between two pages forever, the loop never ends. That is their responsibility. I should note it, not guard against it. Tests should show that a redirect to a page that is also skipped ends on the page after it, that one with no redirect raises the event once, and that an out-of-range redirect stops the switch.